The W1 test tries to cover two things at once: targeting the LabSat by IP address and targeting it by version and serial number. The IP-address case is already exercised by every other test. W1 should cover only the version-and-serial case, and its name should say so.

Today `W1_TargetByIpAddressOrByVersionAndSerial` first checks the Find command with `AssertRun` against "FIND" while the API targets "127.0.0.1". Then it sets `Version` to 3 and `SerialNumberOrIpAddress` to "123" and expects `Find.Command.Run()` to throw an `Exception`. The first half adds nothing, because the class-level `api` field already targets "127.0.0.1" and every other test in the class runs against it. I could split W1 into two tests instead. That would only add a second copy of what the rest of the class already checks.

So I am dropping the IP-address check from W1 and renaming it `W1_TargetByVersionAndSerialNamesTheHost`. A short doc comment will record that the IP-address target is covered by all the other tests, so nobody adds the check back. What W1 should pin down is the version-and-serial path. With version 3 and serial "123", running Find throws. The rest of the test probably checks that the exception message names the host built from those values. I still need to confirm that the existing assertions on `exc` actually say that.